In PvP matches, enemy ships are not marked on the HUD right away. The marker is applied only after the marker pass runs a little later, and when the fleet travels to a new sector the enemy ship shows no marker until a later frame. The enemy should be marked as soon as teams are set. It should also be marked the moment it arrives in a new sector, before another frame runs, so players never see an unmarked enemy.

Right now the test builds its own SectorMarkersProvider and then waits with Host.Run(0.5f) before it checks the "PvP: RED 1 is marked (enemy)." log line. So the test only proves that marking happens at some point after a delay, and it checks a provider the HUD never uses. Marking probably depends on a periodic update, which leaves a gap after team setup and after each sector change. I want the marking pass to run once the teams are set and again when GameSessionSectorManager travels to a new sector. That hook probably lives in the PvP marker code in another file, and I still need to find the right event on the sector manager.

The tests should use the HUD's own provider, ObjectMarkerViewer.Instance.SectorMarkers, instead of a new provider. The first test takes Host.Mark before PvpMatchSetup.Match(), so a log from the pass right after teams are set counts. It then takes a fresh mark, calls TravelTo for a new sector, and expects the log again with no frame run in between. The existing checks stay in place: blue is not in Markers, and red is a Player marker. The test where LocalTeam is -1 should also read the HUD provider and still find no markers.